Getting the visible variables of a bound scope crashes when an inner scope declares a name that an enclosing scope, or the read-only scope, also has. It throws a duplicate-key error. The lookup should succeed, and the innermost variable should hide outer ones with the same name.

GetBoundScopeVisibleVariables starts from the scope's own Variables. It then uses Union to merge in the parent's and read-only scope's results, recursively, and finishes with ToDictionary. Union compares whole key/value pairs. So a name bound to different VariableSymbol instances in two scopes survives twice, and ToDictionary throws on the repeated key. Shadowing is likely to become more common now that function parameters are defined as locals instead of assigned to the nearest scope.

I'll switch Union to Concat, keeping the order: own variables first, then parent, then read-only. After that I group by key and take the first value. That makes the inner symbol win, and the parent beats the read-only scope. A plain Distinct would hit the same pair-equality problem, so grouping on the key is the right fix. A test should shadow an outer variable in an inner scope. It should check that no exception is thrown and that the inner symbol is the one returned.